The message classes in the BelriTra namespace key their field lookups on the last digit of the field id. Many of them write that key with redundant syntax: a doubled pair of parentheses around the switch expression, a cast to int on a value that is already an int, or parentheses around a bare parameter. The result is noisy and inconsistent across the classes. I want this syntax cleaned up everywhere, with no change in behaviour, so the lookup code reads the same in every class.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last digit of the field id, and each wraps that expression in an extra pair of parentheses. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Elsewhere in the namespace the same key shows up as an int cast applied to fieldId % 10, as a local variable assigned a doubly parenthesised expression, or as fieldId alone inside parentheses. None of this affects the compiled result, because the remainder of two ints is already an int. It only makes the classes look different from one another and harder to compare.

I am only dropping the redundant parentheses and casts. I am not moving every class to a single switch shape, for example by removing the local variables such as fieldKey, switchValue or tempVar. That would mean a larger edit for no behavioural gain. The case bodies, the full-id checks inside each case (such as 7110470 for bRegisterWithPassword) and the default branches stay exactly as they are. Negative ids that are not multiples of ten still produce a negative remainder and fall through to the default branch, as they did before. Because nothing observable changes, the existing serializer round-trip tests should simply keep passing. A test that sets and gets each known field id, and checks that an unknown id returns null or false, pins that down. The files not touched yet probably still need a look for the same pattern.